The employee picker grid has two problems. First, the "select all" box shows the opposite of what it should. Clearing the search boxes, or filtering by name or department, leaves it unticked when rows are ticked and ticked when none are. It should be ticked only when every row in view is ticked. Second, if an employee's date of birth is text that cannot be read as a date, loading the list fails. Such a birth date should appear blank so the rest of the list still loads.

When there is no filter, the search handler checks whether any grid row has LinkData equal to "True". If one does, it sets KhongChay and unticks chball, so the guard keeps the rows as they are. That is backwards. With one row ticked the box goes off, and with nothing ticked it goes into the other branch, which probably ticks it. Select-all should mean "every row is ticked", so the test I want is: if not all rows are ticked, untick it. An empty grid makes All true, which is the same branch that Any-false took before, so that case does not change.

The filtered path has the same inversion one layer down. LocPBall applies the grid filters, walks the bound table, and puts each matching row whose LinkData is "True" into listsearch, once per code. The handler then unticks select-all when nothing matches, and the comment says a non-empty listsearch also unticks it. So "some matching row is ticked" turns select-all off, which is the same wrong rule. The class comment also says that unticking a row in filtered mode appends it to listsearch. That only fits if listsearch holds unticked rows. I could rewrite the unticking code to match the current meaning instead. Flipping LocPBall to collect the unticked matches is simpler, and it makes all three places agree: after LocPBall runs, a non-empty listsearch means some visible row is unticked, so select-all goes off, and an empty list with matches means every visible row is ticked. I also need to update the comments on the field, on the empty-filter branch, on the filtered branch and on LocPBall. They describe the old rule and would mislead the next reader.

The birth date issue is in the loop that fills _tableNhanSu. NgaySinh is a string, and it is written straight into a DateTime column, so the DataTable converts it. When the text is not a valid date that conversion probably throws, and the whole load fails because of one record. I will parse it myself with DateTime.TryParse and store the DateTime only when parsing succeeds. Otherwise the cell stays DBNull, which is how empty values are already handled. TryParse uses the current culture. That is probably close to what the column's own conversion did, but whether dd/MM strings parse the same way under the app's culture still needs a look.

Nothing outside this form should need to change for either fix. I still want to check the other readers of listsearch, for example whatever runs when chball is toggled in filtered mode. The meaning of the list flips from ticked to unticked rows, and any code that treats its entries as "rows to untick" would now act on the wrong set.

Tests should cover these cases. With no filter and all rows ticked, select-all is on. With one row unticked, it is off. With no rows ticked, it is off. With a filter that matches only ticked rows, it is on. With a filter that matches one unticked row, it is off and listsearch contains that row's code exactly once. With a filter that matches nothing, it is off. For loading, a record with an unparseable NgaySinh loads with a null birth date, and a valid one keeps its date.